Three conversion results need to be reliable and covered by tests. First, a converted transportation process's carbon matrix cell should hold the value 0. Second, for a plug-in vehicle's charge-depleting ("cd") mode, the fuel consumption should come from the table row whose distance is closest to 30 miles. Third, upgrading a file whose name already ends in "-Upgraded v3" should produce "…-Upgraded v3-Upgraded v4.greet" and save the backup in Temp under the original name plus the suffix. Without this, converted data or upgraded file names may be wrong.

The converter tests already check the refinery process's carbon matrix (0.9 for its output/input pair), vehicle plant emissions, VMT shares summing to 100, and that an upgrade writes a numbered backup such as sample_backup1. They do not yet check three outputs I care about. The transportation process's carbon matrix cell should be exactly "0". The cd mode of vehicle 3 should take its fuel consumption from the row closest to 30 miles, which should give a value starting with "900;Btu/mi;". And a file that is already named "sample-Upgraded v3.greet" should upgrade to the expected name. I still need to check how the converter handles each case now. Probably the carbon cell is skipped or defaulted for transport. The cd row may be picked by position or by an exact match rather than by nearest distance. The output name may be built by stripping or replacing the existing "-Upgraded v3" text instead of appending to it.

For the cd mode, picking by smallest absolute distance from 30 is better than requiring an exact 30-mile row. Source tables may not contain that row, and an exact match would fail or silently fall back. If two rows are equally close, the choice must be deterministic, so I need to settle how ties break. For naming, appending "-Upgraded v4" to the full base name keeps the history readable. The backup goes to Temp with the suffix added to the original base name, giving "sample-Upgraded v3_backup.greet".

The new assertions pin these down. The transport cell value is 0. The cd consumption entry starts with "900;Btu/mi;". UpgradeToLatestVersion returns the exact "-Upgraded v3-Upgraded v4" path, and the backup file exists under Temp. The test fixture probably also needs a "sample-Upgraded v3.greet" input and a cd table with several distances, so that nearest-row selection is actually exercised.